Two of the two-player tests leave the shared game state altered after they finish. The party spell test leaves the player with the Arcane Brilliance buff, moved, and set to a level-60 mage. The host-setting test restores the ring setting to its default rather than the user's own value. Later tests and the user's real settings inherit this, so each test should put back exactly what it found.

PartySpellReachesTheOtherPlayer calls HudTests.Mage(60) and runs zallarex_resetcooldowns. Its finally block only runs "leave". Everything else the test touched stays as it is afterwards: the ArcaneBrilliance status effect on World.Player, the player's transform position (the join probably moves the player), and the class from Progress. I want to capture Progress.Current before anything changes, and the position before Bob joins. In the finally block, after leaving, I remove the buff by its stable hash, put the position back, and call Progress.SetClass with the saved class. Doing this inside finally means it still runs when the Until wait throws.

HostSettingReachesJoinerUnsavedAndGoesWithIt saves ring.DefaultValue as "own", so it probably writes the default back afterwards. That would wipe a player's customised "Ring 1 levels" value. Saving ring.Value keeps whatever was there. To check the fix, I would run the party test and then confirm that the class, the position and the status effects are the same as before it ran.